The Facebook connection class is harder to read than it should be, and it is part of a wider readability cleanup across the client. The variable holding the profile-picture file name hash has a misleading name. The Facebook sign-up analytics event is sent with a bare string code that says nothing about what it means. Several methods store a value in a temporary only to return it on the next line, and the friends-list parsing allocates a list it immediately throws away. Tidy this up without changing any behaviour: file names, the event sent, rewards and return values must all stay exactly as they are.

When a profile picture arrives, the code hashes the id plus a fixed suffix with `Animator.StringToHash` and uses that int as the file name. The result is stored in `nameSkipper`, which is a confusing name for what is simply a name hash, so I will call it `nameHash`. The expression and the ".png" suffix stay identical, so the same id still maps to the same file, including the negative-hash names that start with "-". On first Facebook login, when `FacebookLoginRewardGiven` is false, the code calls `BTAdjust.SendEvent("vnul60")`. I will send `BTAdjust.CODE_FACEBOOK_SIGN_UP` instead, so the call reads as what it is. That constant has to exist on `BTAdjust` and hold exactly "vnul60", because any other value would quietly change the analytics event. I still need to check that in `BTAdjust`.

The rest is mechanical. `GetBeaconCreadentialToken` and the logged-in branch of the user-id getter both put a value into a local and return it on the next line, so I will return the expression directly. The friends callback creates `new List<object>()` and then overwrites it with the cast of `dict["data"]`. The first allocation is dead, so I will declare and cast in one statement. The cast still throws in the same cases, so error behaviour does not change. I am keeping the misspelled method name `GetBeaconCreadentialToken` because callers depend on it, and renaming it would turn a cleanup into an API change.

Nothing here should change observable behaviour, so the checks are regression checks. The picture path for a given id, including one whose hash is negative, must be unchanged. The first-login path must still send the same event code, claim the Facebook rewards and show the connected popup. The friends parsing must still produce the same id list from a given raw result.